When a user picks a menu item or toolbar button for a window that is already open inside the main window, such as Sales Order, Sales Invoice, Receipt, Journal Entry or the statements, that window often stays hidden behind other open windows. It also does not become the current window. The user has to find it by hand. This matters most in the entry-in-progress case, where the status bar tells the user to save their entry but the form holding that entry is not brought forward. Every such command should bring its window to the front as the active window.

Every launcher in Main_Frm follows the same pattern. It sets the child's MdiParent to Me, calls Show, then calls Focus. If the child is already open, Show does little, because the form is already visible. The only step left to bring it forward is Focus. The Help handlers do the same with DocumentationIndex_Frm, except they set no MdiParent, and they set WindowState to Normal afterwards. The Control_Frm branch is the clearest case. When an entry is in progress, it calls Focus on Control_Frm, beeps, and writes the "An entry is currently in progress!" message into Status_Lbl.

The cause is that Focus on a Form is a keyboard-focus request. It does not make the form the active MDI child, so it does not reliably raise it above its siblings in the MDI client area. Form.Activate is the call meant for this. It activates the form and brings it to the front, and for an MDI child that probably also updates the parent's ActiveMdiChild. So I want to replace Focus with Activate at each of these call sites.

The code suggests two other routes. One is to call BringToFront, or to add it alongside Focus. That changes z-order but does not make the form the active child, so the active-window state could disagree with what is on top. The other is to close and reopen the form, as the Control_Frm branch already does when no entry is open. That would throw away an entry in progress, which is exactly what the else branch exists to prevent. Activate does both jobs in one call and keeps the form's state, so it is the smallest correct change.

There are edge cases to consider. All these handlers run under On Error Resume Next, so any failure in Activate would be silently skipped, just as a failure in Focus was. That means manual checking matters. In the Control_Frm branch that closes and reopens the form, Activate now runs before the InitialSetup_Btm and DBConfig_Btm PerformClick calls, and that order should still hold. DocumentationIndex_Frm is shown as a top-level form here. For it, Activate brings it forward if the app is in the foreground, but Windows may only flash the taskbar otherwise. The order of Activate before setting WindowState to Normal stays as it is. A minimized child restored after activation should still end up on top, but that needs a check.

The same pattern lives in other parts of the project. That includes other files that make up Main_Frm as a partial class, and MainC_Frm, whose launchers set MdiParent to Main_Frm and call Focus in the same way. That covers the entry launchers that check EditMode and SalesAnalysis_Frm after its filters are preset. All of those should switch to Activate too, so that every route to a window behaves the same. I should search the project for any remaining Show-then-Focus pairs on forms.

A test should open two or more MDI children, then use a menu or button for one that sits behind the others. It should assert that this form is Main_Frm.ActiveMdiChild and is drawn on top. The Control_Frm entry-in-progress path should be checked separately. The existing Control_Frm must come forward as the active child, the status message must appear, and no entry data may be lost. The reopen path should still run both button clicks against the newly shown form.